The overlap-callback interface nested in UXaO and its single method have opaque names, iNAo and tNJY. Every sweep-line handler that implements it is hard to read and search. Give the interface and its callback descriptive names so the handlers explain themselves.

In this file, LabelOverlapHandler and NodeOverlapHandler both implement UXaO.iNAo and receive each reported pair through tNJY(object first, object second). The same pattern appears in many other handlers: crossing counters, intersection collectors, overlap removers and conflict collectors. Each one casts the two objects and reacts to the overlap. The names say nothing about that role, which makes the call sites and implementations hard to follow. I'm renaming the interface to IOverlapHandler and the method to OnOverlap, because that matches what every implementer already does and fits names like NodeOverlapHandler.

This is a pure rename, so the method bodies, the casts and the signatures stay as they are. The catch is that every implementer across the project has to switch to the new names at once, or the build breaks. That includes the handler in zaldaNia.Layout.Router, which qualifies the type as W3.UXaO. The dispatch inside UXaO that calls the method probably needs updating too, and that still needs a look. No behaviour changes, so existing sweep and overlap tests should pass unchanged. A clean compile is the main check.